The sound code is harder to read than it should be. The scaled playback level has the unclear name "vol2". The jingle's buffer length is a bare sample count that only matches "1.7 s" at one particular sample rate, so it would silently drift if the rate changed. Tidy both so the intent is obvious, without changing what plays or how loud it plays.

In the play routine, the cue's base volume is multiplied by Plugin.SoundVolume.Value. The routine returns false when the result is zero or below, or when the clip is null. Otherwise it plays through the map screen's source or through HUDManager's UIAudio, and it passes that same value to PlayOneShot each time. The value is the effective level the comment describes, so I'll call it "level". This is purely a rename across the guard and both PlayOneShot calls. The early returns and the true/false results stay exactly as they are.

The jingle builder allocates a float buffer of 74970 samples, and only a trailing comment ties that number to 1.7 s. I'll size it as (int)(1.7f * Rate) instead, so the buffer length follows the same rate the note timings are written against. I'd rather derive it than keep the literal with a better comment, because a comment can't keep itself correct. The float product is truncated by the cast. If Rate is 44100, which the old literal suggests but I still need to confirm, the length probably comes out the same, since the float product rounds to exactly 74970. The held top note ends at 1.64 s, so there's margin either way. A test should check that the buffer length equals 1.7 s worth of samples at Rate, and that a zero volume setting still returns false without playing anything.